In the orifice specification window, many controls currently do nothing. Choosing the Cd or constant K loss model does not rearrange the window. Picking sharp, round or user specified orifice type, or switching between area and diameter, does not update the R/D entry, units or computed loss. The back pressure type leaves its units unchanged, and the loss multiplier grid has no right-click menu. The constraint select buttons and the graph double-click are dead. Users can also overwrite the loss box for standard orifices, where K comes from the area ratios. All of these should work as in the other junction windows.

Right now the form's event code ends with a routine that finishes by calling UpdateLossValue, and nothing handles the loss model radio buttons, the orifice type buttons, the flow area and back pressure type buttons, the multiplier grid's mouse and editor events, the constants grid combo, the curve graph or the constraint buttons. The controls exist on the form but nothing wires them up, so they change state visually and nothing else follows. The fix is to add handlers. They should follow the pattern the sibling junction windows already use, such as the constant K handlers in the check valve and other specification forms, so the window behaves the same way.

Each radio handler apart from the back pressure ones starts by exiting when its button is not Checked, because CheckedChanged also fires on the button being cleared. Work that marks the junction as modified goes behind Not LoadFlag: ChkCustomVal, forcing CurveFitType back to polynomial, and recomputing area dimensions. Populating the window from stored data must not count as a user edit or overwrite the saved curve fit. Focus moves to TXT_Loss only outside a load.

For Cd and constant K I call LossControlArrangement(Me, 0) and set the label. When automated sizing is in use, the curve tab stays visible but falls back to its first page with the graph and parameter tabs hidden. Otherwise the tab is hidden. Both models load multiplier headers with the same arguments apart from the caption. Only the K model calls UpdateLossValue, because under K a sharp or round orifice shows the K from its area ratios, while Cd is a typed value. The three orifice type buttons share one handler that casts sender. It enables LBL_R_D and TXT_R_D only for the round edge and recomputes the loss. Area and diameter reload CMB_FlowAreaUnits with the right unit family before recomputing. Back pressure head and pressure just reload the pressure units with type 0 or 1.

The multiplier grid gets a right-click on BeforeMouseDown, which shows mEditGrid and cancels the default. The same menu is attached to the cell editor in SetupEditor. Clear has to rebuild the headers to match the current loss model: option 0 gives Cd, option 1 gives K, and anything else gives no caption. Otherwise a cleared grid loses its header row. ComboCloseUp on GRD_Constants only records NewGridComboIndex. The AfterEdit logic probably compares it against the stored flow parameter type, and that needs a look to confirm it matches here. A double-click on GRA_Curve runs the update graph button only while that button is enabled. Each constraint button selects all, inverts or selects none, then calls CheckOptimizationOnTab with the new selected count so the sizing tab stays consistent.

Locking TXT_Loss needs two handlers. KeyPress zeroes and marks handled any character typed while a non-user orifice is under constant K. KeyDown covers Delete and Insert, which never reach KeyPress. Both show the same message pointing the user to the User Specified type. Under Cd, or for a user specified orifice, typing goes through.

Tests should cover several cases. Toggling each loss model during a load must not flag custom values or reset the curve fit, while a user toggle does both. The R/D entry should be enabled only for a round edge. The loss value should refresh on orifice type and area or diameter changes under K. Clearing the multiplier grid should restore the right header for each model. Typing, Delete and Insert in the loss box should be refused for a sharp or round orifice under K and accepted otherwise. I also want to confirm that Delete is actually suppressed, since setting Handled in KeyDown alone may not stop a TextBox from acting on it.